The NTFS manager forms call their string, database and domain-lookup helpers through a separate helper module instead of the shared global module the rest of the application uses. Flags set there, such as the "input already given" marker, may not reach the code that reads them. Behaviour can also drift from the shared versions. The forms should use the single shared set of helpers, with every query, domain lookup and connection open/close behaving as it does today. The selection buttons must still trigger their handlers so the share and enterprise pickers keep opening.

Today this form routes all of its plumbing through DomainTreeHelpers. That covers ISEmpty and Quotes for building SQL, OpenConnection, OpenRecordSet and their close calls for the Access-style backend (BackEndDatabase = 0), and the Ex variants plus OpenSQLConnection/CloseSQLConnection for backend 1. It also covers HasData, and GetComputerNameFromUncPath/GetComputerDomainName for the file import. The import builds a domain entry of the form "D" & domainName & "\" & flatName only when both names are non-empty. The other forms in this family have the same pattern. One of them even reaches in through ReportScheduling.DomainTreeHelpers. Meanwhile they already use mGlob for things like GB_FullVersion and DatabaseOption, so there are two homes for the same helpers.

The most concrete risk is shared state. OnSelectEnterpriseClick sets DomainTreeHelpers.IsInputAlreadyGiven = True before opening the selection dialog, and the copy-permissions wizard does the same. If the code that consults that flag reads mGlob's copy, which is probable given mGlob is the application-wide module, setting it on the helper module does nothing. The subtler risk is that the duplicated ISEmpty, Quotes or open/close routines may not match mGlob's. In that case these forms quote server names or detect empty strings differently from the rest of the app. That still needs a look, but consolidating removes the question.

So I am pointing every helper call in these forms at mGlob with identical arguments: the same queries, the same table-prefix handling from GetTableResName, and the same backend branching. I am not rewriting the queries or folding the two backend paths together. That would be a behaviour change hiding inside a cleanup. I am also leaving the CursorType.adOpenForwardOnly and LockType.adLockReadOnly/adLockOptimistic enum references on DomainTreeHelpers for now. They are plain constants, and whether mGlob exposes matching enums with the same values needs checking before moving them. Keeping them avoids a silent argument mismatch in OpenRecordSet.

The Handles clauses also have to match controls the forms actually declare. In this form the enterprise handler is to be wired to AddServer.Click rather than selectEnterpriseButton.Click. In the copy-permissions wizard RunShareSelection is to be wired to CloseButton.Click. I need to confirm against each form's designer that these are the WithEvents fields for the buttons the user presses to open the pickers. A handler on the wrong control either never fires or fires on an unrelated action.

Edge cases are mostly about preserving the current guards. ISEmpty on the file path must still keep fileNumber at 0 so the cleanup skips FileClose. The host-name loop must still skip empty names and duplicates. The share lookup must still only run when serverList is non-empty, and the recordset must be closed with the helper matching the backend that opened it. The account query must still use the three-part name with an empty database passed to OpenSQLConnection. The And in the domain-entry condition is non-short-circuiting. That is harmless here since both sides are pure checks, and I am keeping it as is.

Tests should check a few things. Importing a file with a UNC path whose computer resolves to "corp.example.com"/"CORP" should yield the entry "Dcorp.example.com\CORP", and an unresolved domain should yield an empty entry. The status and shares queries should quote "\\server" exactly as before under both backends. Pressing the enterprise and share-selection buttons should open their dialogs with IsInputAlreadyGiven observed as True by the dialog. Connections should be closed on both backends.